The Bode analyser and the scope's FFT each carry their own copy of the window formulas (triangular, Hamming, Hann, cosine, Blackman-Harris, flat top and the rest). The two copies can drift apart, so a window chosen in one tool might not weight samples the way the same window does in the other. I want one shared definition of the window weights that both the scope FFT and the Bode gain/phase measurement use. A given window should then give identical coefficients everywhere, and any fix to a formula should apply once.

Right now OOBode.WindowCoefficients switches over TFftWindow and builds n weights. It uses x = 2πi/(n−1), and any unlisted value falls back to 1. Separately, OOScopeFftConfig fills EquTable inline with a switch on integer cases of Window.Index. In the cases I can read, 0 is rectangular, 1 is triangular and 6 is flat top, with the same coefficients as Bode. So there is duplicated maths and nothing ties the two together.

I'll move the scope's loop into a static method on OOScopeFftConfig that takes a window index and n and returns the array. EquTable then gets its weights from that method, and OOBode casts its TFftWindow to int and calls it. I'm keeping the copy in the scope config rather than pointing the scope at Bode because that code already owns the table and is keyed by the preset index. A static method also needs no config instance. The cast only works if the TFftWindow values match the order of the Window presets. The two switches look consistent at both ends, but I still need to check the middle cases so Hamming and Hann don't swap. I'll state the ordering in the method's doc comment. For n = 1 both copies divide by n−1 = 0 the same way, so that behaviour doesn't change.

BodeTests call OOBode.WindowCoefficients in two places, and both must switch to the shared method. The tests should keep checking three things. The flat-top amplitude on C1 from the last sweep step should still land near 1 V. A part-period sine, 4.3 periods in 1024 samples, should still measure its gain and phase through each window. The scope's EquTable should end up the same as before.